In the hosted main city, a returning player's saved gold doesn't survive into the session. It appears to be overwritten as the city starts up, so the priest's health upgrade can't be bought even with enough gold saved. There is also no way to drive the priest's healing panel by button name: its confirm button has the same name as the NPC dialog's "Yes" button, so a click on "Yes" is ambiguous. I want saved gold respected on launch and every main-city button reachable by a unique name, so the king, knight and priest interactions can be tested end to end.

The main-city builder creates everything in a fixed order. First come the hero with Player_main_Ctiy, the ranking hotspots, the NPC triggers, the king, the priest, the display cabinet, the treasure chest and MainCityViews. Only after all of that does it make the hidden Creat_Name entry and the Cards_Main_manger object. Cards_Main_manger reads the saved gold in its Start, and Game_Manger's Start writes gold back to the save. Game_Manger is probably reached through the hero or the views built earlier, which I still need to confirm. Start calls in the host probably follow creation order, so Game_Manger writes back before the saved value has been loaded, and the stored gold is clobbered.

I could reorder or guard the logic inside Game_Manger or Cards_Main_manger. But the dependency really lives in scene construction, and I would rather not change game scripts to suit the host. So I'll build Creat_Name and Cards_Main_manger first and everything else after. I'll leave a comment saying why the order matters, so nobody moves it back. MainCityRunPanels already comes last and stays there.

The second problem is naming. The JinxingJiuShuPanel confirm button is called "Yes", the same name the NPC dialog uses for the button that opens the panel. A test that clicks "Yes" and then wants the heal confirm can't tell the two apart. I'll rename the panel's button to "jxjs_yes". The component field `heal.yes` still points at it, so game behaviour doesn't change. I should check that nothing else looks it up as "Yes" under that panel.

To cover this, the test helper that starts a named player needs a hook to seed the save before the second launch, such as gold or max HP. One test should start with 600 gold and walk to the king, then the knight, then the priest. It should check the king's story text, the knight's greeting and deck panel, and the priest's cost prompt. After one purchase it should see the success message, max HP "4" and gold "45", then the not-enough-gold message on the next attempts. A second test should start at the HP cap with plenty of gold. It should assert the cap message and that gold stays "5000".